This entity component file in Dalnoro.Business.Dalnoro.EntityComponents fails to compile. It uses types and extension methods from namespaces it does not import. The missing imports need to be supplied so the component builds again alongside the other EntityComponents files, which have the same gap.

The file imports System namespaces, LinqKit, MD.PersianDateTime and several Dalnoro namespaces: SharedConcepts.DalnoroDefinitions, Business.Dalnoro.Dto, SharedConcepts.Helpers and Common. Its body probably refers to members that now live in other namespaces. These are likely data-store classes, extension methods, external resource types and business-base data types. Names can no longer resolve through the imports it has. I fix this by adding using directives for Dalnoro.SharedConcepts.DataStoreClasses, Dalnoro.Common.Extentions, Dalnoro.ExternalResouces and Dalnoro.Framework.BusinessBase.DataTypes. The odd spellings are the real namespace names and have to match exactly.

I add imports rather than fully qualifying each use, because the file already relies on short names throughout. Other entity components need the same treatment with their own sets of namespaces, and their exact needs still have to be checked one by one. New imports can bring in clashing type names. One sibling file already resolves such a clash with an EnumManager alias. I still need to check that nothing becomes ambiguous here. The test is that the project builds cleanly with no new ambiguity errors.